Deleting a route currently makes the remaining routes lose data when they are written back out: their unique ids, the "use specified ATC routing for filing" flag, and their SID and STAR idents go missing. Routes that survive a delete should keep all of this, so nothing a user set quietly disappears.

The code that builds outputTable fills one row per route: among other columns, PPSRouteName is made from fixed-length pieces of Name, RouteType and RouteVariant, and Remarks falls back to an empty string. It then adds the row. The table probably has columns for UniqueId, UseSpecifiedATCRoutingForFiling, SIDIdent and STARIdent, but nothing sets them, so every route rewritten here drops those values. That is how a delete strips the other routes. I will set them from route.RouteUniqueId, route.SIDIdent and route.STARIdent. The filing flag is a nullable bool, so it becomes "1" or "0", and a single space when it is null. I still need to check that this encoding matches what the reader expects, and how the SID and STAR columns deal with null values.

The test should create two routes and give the one that stays a SID, a STAR and the filing flag set to true. It then deletes the other route and reads the file back through a fresh repository. It should assert that the unique id, SID, STAR and flag all survive the delete.